For a Piano declaration, the percentage of red-light samples is truncated to a whole number before it is compared with the acceptance and rejection thresholds. For example, 1 red out of 3 becomes 33 instead of 33.33. The percentage should keep its fraction so that results near a threshold are classified correctly.

Right now the count of samples in SemaforiCampioni that are TipoSemaforo.Rosso is multiplied by 100 and then divided by NrTotaleCampioni. Both operands are integers, so C# does integer division and throws away the fraction. Only after that does the result become a Decimal. That skews the comparisons against LivelloIspezioneEDI.PercDifettiRifiuto and PercDifettiAccettazione: a true 33.33 reads as 33 and could fall on the wrong side of a fractional threshold. The fix is to cast the count to Decimal before the multiply, so the whole expression runs in Decimal arithmetic. I prefer that to casting NrTotaleCampioni or only the final result, because casting the result would still truncate. The comment needs updating to match.

The note that NrTotaleCampioni must be above zero still applies. Decimal division by zero throws just as integer division does. A test should cover 1 red out of 3 giving 33.33. It should also cover a threshold that lies between the truncated and the exact value, and check that equality with PercDifettiRifiuto is still not rejected.